The daily-wave tests leave several behaviours unchecked. Nothing asserts that, once a run is lost at the escape limit with no Gotcha allowance left, a spawn still waiting brings no further unit. Nothing asserts that cancelling the Gotcha offer reports the failed daily run exactly once rather than twice. The Nuke test checks for leftover gang members at a point where a correct game may not have removed them yet. The shared test scene should now give each daily day six waves, and the tests that depend on a short two-wave run must keep working.

The daily wave tests build on a shared scene where every day gets its waves, escape limit, burst count and units per wave. I want each day to default to six waves rather than two, which is more like a real daily run. Tests such as DailyRunWinsAfterEveryWaveAndAdvancesTheDayUpToFour and SpawnPointAdvancesPerUnitBurstOrWave rely on a run finishing after two waves, and they read their expectations from that short run. The clearest fix is for each of them to set `totalWaves = 2` on its own day, next to the rest rates it already overrides. I do not want to keep the shorter default just for their sake.

EscapeLimitWithoutGotchaEndsTheRunLost only checks that no panel opens and the run stops. The risk it misses is a spawn coroutine or timer still queued when the run ends, which then adds a unit to a finished game. With the default of four units per wave, the spawner may be finished by the time the limit is hit. So I raise both `unitsPerWave` and `totalBurst` to 20 for that day, which keeps spawns waiting after the loss. I extend the summary so the extra promise is written down.

For the Gotcha cancel path, the log matters. Lost being true does not show that the failure is reported once. It could be reported both by the cancel and by the escape handling that opened the panel. BootTests already captures console output by hand with a StringWriter around Console.Out. I am moving that into a shared helper on SceneTest that runs an action and returns what it printed. Then BootTests and this test can both use it, and the test can assert exactly one match of "Failed Daily" while CancelGotcha runs.

In the Nuke test, the tracker is cleared right away, but the gang member objects are probably removed with a deferred destroy. So asserting no DailyGangmember exists in the same frame is stricter than the game promises. A short Wait of 0.02 seconds before that assertion lets the frame finish. The score, label and tracker checks stay where they are.